Using a revive item on a fallen party member does nothing: the fallen member stays dead. The revive effect seems to be treated as a mana-restoring item, while the mana-restoring effect is the one allowed to target regardless of life or death. Revive items should bring fallen allies back, and mana items should behave as mana items.

In ExtraConstants, ITEM_USESKILL lists SB001, SB002 and SB003 as skills that take effect on item use. ITEM_USESKILL_HP holds SB001. ITEM_USESKILL_MP holds SB002. ITEM_CHECKSKILL, documented as the skills that ignore whether the target is alive (revival), holds SB003. The symptom suggests SB002 is the revive skill and SB003 is the MP restore, so the two ids sit in each other's lists. A revive item is then probably treated as MP recovery, and its dead target is refused because SB002 is not in the life-or-death-agnostic list.

I could change the skill data so the ids fit the lists. But the doc comments on the lists state the intent clearly, and swapping the two entries is the smallest fix. ITEM_USESKILL and ITEM_USESKILL_HP stay as they are. I still need to check the item master data to confirm which of SB002 and SB003 is revive and which is MP.

A test should cover two cases. A herb used on a wounded non-leader heals only that member. A revive item used on a member at 0 HP clears DEATH and leaves the leader untouched.